The setting components refer to shared keys and enum values under several inconsistent names. Examples are hmenu_CallerAppId, MustCallerAppId, LAUNCH_EVENT_CALLER_APP_ID and CALLER_APPID, plus UITypeDynamicGame, AvocPictureMode_Pc and similar. The shared Vdb, FSConfigAdapter, libavoc and resource definitions now use one naming scheme, so the picture mode component and its siblings no longer line up with them. The picture mode component should read the caller app and app control data, watch the PIP source, map every picture mode to its UI type, and call libavoc exactly as before, but through the unified names.

The picture mode component leans on several shared definitions. WantToMaintainLastFocus reads the caller app id and app control JSON through Vdb.StringKey.hmenu_CallerAppId and hmenu_AppControlData. Run and the teardown register and unregister for FSConfigAdapter.IntKey.MultiScreenCommon_SubCurrentInputSource, and so do the OnChange case and the deferred-update check. The pictureUiData table maps each PictureModeCommon.PictureMode to values such as Type.UITypeDynamic and Type.UITypeDynamicGameHdr. The PC check and TogglePictureMode pass CamelCase libavoc enum members such as AvocPictureMode_Pc, AvocErrorNone and AvocSaveType_SelfUse.

Each sibling component uses its own spelling for the same concepts. Caption uses MustCallerAppId, sound uses LAUNCH_EVENT_CALLER_APP_ID, and sleep timer uses CALLER_APPID. Those shared definitions are being moved to one scheme: CallerAppId and AppControlData for Vdb, PipSource for the sub input source, short names like Dynamic, Standard, Game and GameHdr for picture UI types, and upper-case AVOC_* names for libavoc. This file has to follow, or it won't build against them.

I'm doing a straight rename and not adding aliases or compatibility shims in the shared enums. The other components are being moved to the same names (Caption, ExtSpkHandShaking, Timer30 and so on), so keeping old spellings would only leave the inconsistency in place. The control flow stays the same. The caller must still be "org.tizen.menu", empty app control data still returns false, and the PIP source value still cancels the update timer or defers the refresh as it does now. The game-UI filter in the illumination handler still refreshes only for the two game types. An unknown mode still falls back to the Dynamic element.

A few mappings need more than a mechanical rename, and I want to check them against the new definitions. SeeColors currently maps to UITypeAdvanced, and the new table has a dedicated SeeColors UI type. I need to confirm that the resource side gives it the same icon and text that Advanced gave, or the one intended for it. The PC check becomes AVOC_PICTURE_MODE_STANDARD_PC and the save type becomes AVOC_SAVE_TYPE_STORE. I should verify that these carry the same numeric values, or at least the same meaning, as AvocPictureMode_Pc and AvocSaveType_SelfUse. A silent change in what gets stored or queried would not show up as a compile error. The illumination handler compares against UIType.Game and UIType.GameHdr while the table stores Type.Game and Type.GameHdr. That pairing already exists today, but it's worth confirming that the two refer to the same enum so the comparison still matches.

Beyond this file, the shared Vdb.StringKey, FSConfigAdapter.IntKey, LibavocEnum and resource UIType definitions must expose the new names. Every other component that used the old spellings must move in the same step. Any remaining reference elsewhere in the project to hmenu_*, MultiScreenCommon_SubCurrentInputSource or the UIType* picture names also needs updating, probably found by a build.

A test should pin down several things. WantToMaintainLastFocus returns false for a caller other than "org.tizen.menu" and for empty app control data, and reads the JSON "type" as before. The PIP source change still drives the timer cancel and defer logic. Every picture mode resolves to the expected UI type, with SeeColors and the PC game modes checked explicitly. The PC picture mode check still treats both "none" and "not from tvview" as success. TogglePictureMode stores the mode with the intended save type.